The barcode type dropdown on this data entry form always shows each type's NameOffLang text, whatever the interface language and even when that text is empty. Users in the primary language see the wrong label or a blank one. The dropdown should show the name that matches the current language.

The constructor fills CmbBarcodeType from the BarCodeType table in the dictionary database. It selects ObdavoCode_, Name and NameOffLang, but every item is labelled with GetString("NameOffLang") and nothing else. Only the "None" entry goes through ProgramLanguage.Term. So a user in the main language sees the alternate-language names, and any row with no NameOffLang shows a blank entry. The Name column is queried and then ignored, which makes this look like an oversight rather than a design choice.

I'll choose the label per row. When ProgramLanguage.IsSecondLang is set and SpFun.NoText says NameOffLang has text, I use NameOffLang. Otherwise I fall back to Name. The fallback keeps second-language users from getting blank items where no translation exists. Sorting stays ORDER BY Name, so in the second language the list follows primary-name order. That is acceptable. A test should check both languages, a row with empty NameOffLang, and that the item values are still ObdavoCode_.